Several identifiers are misspelled: `SceneFade.oldLadeAlert` should read "oldLady". In `Attack`, the `Muiltiply` helper should be `Multiply`, and its loop variable `go1` should have a descriptive name. The typos make the code harder to read and to search. Behaviour must stay exactly the same.

`SceneFade` holds a public static `oldLadeAlert` GameObject. At the end of `StartFadingScene`, once the fade loop finishes, it deactivates that object if it is non-null and active. `OldLady` assigns its first child label to it. Since the field is public and static, renaming it to `oldLadyAlert` breaks every reference at compile time. So I update the `OldLady` assignment and the three uses in `SceneFade` together. Other scripts might also touch the field, so I search the project for "oldLadeAlert" before I finish.

While I am cleaning up typos, I rename `Muiltiply` in `Attack` to `Multiply`, along with its call site. Its local `go1` becomes `child`. The child-0 loop, the unparenting and the `IgnoreCollision` call stay exactly as they are.

A plain rename is enough here. A serialized-field rename would need care about saved data, but this field is static and not serialized. Testing should confirm the project compiles. It should also confirm the old-lady label still hides after a fade and that multi-balloon throws still split into separate children.